In the editor form, some table menu commands do nothing when clicked. Table > Delete > Cells offers "shift left", "entire row" and "entire column", and Table > Select offers "Column", and none of them reacts. Their handler code exists but never runs. These commands should delete the cell, row or column, or select the current column, like the other table menu items do.

The editor form has handlers for these items. mnuTable_Delete_Cells_shiftLeft_Click removes the current cell through _textControl.Tables.GetItem().Cells.Remove(). The entireRow handler removes rows and the entireColumn handler removes columns. mnuTable_Select_Column_Click selects the current column. None of these subs carries a Handles clause, so nothing connects them to the menu items' Click events, and clicking does nothing. The cause is not the same as for the empty right-click handlers elsewhere in the form, where the image and text-frame context menus still need to be shown: those subs carry Handles clauses and only their bodies are empty. It is not a fault in the table logic.

I will add Handles mnuTable_Delete_Cells_shiftLeft.Click and the matching clauses to the four subs. This fits the style already used in this partial class, for example Handles _textControl.ImageRightClicked. It is also safer than AddHandler in the constructor, because an AddHandler added while a Handles wiring also exists would fire the handler twice. Handles needs the menu fields to be declared WithEvents, and they still need a look in the designer file. I should also check that the designer does not already attach these subs, or each click would delete twice. A test should click each item with the caret inside a table and check that exactly one cell, row or column goes away, or that the column gets selected. I also need to see how GetItem() behaves when the caret is not in a table, since calling .Cells on a missing table would fail.